Enemy kinds are identified by bare integers scattered across the codebase. The tutorial spawns soldiers with a literal 0, the level manager indexes its per-kind counts with 0 through 6, and the spawn manager switches on the same numbers. Nothing ties these numbers together except comments, so a reader has to cross-reference files to learn that 0 means a soldier. Renumbering one kind could silently spawn the wrong enemy in the tutorial. The tutorial's spawn calls should name the soldier kind explicitly, using the same shared names as the other managers, so the meaning is obvious and stays consistent.

The tutorial controller calls spawnManager.tutorialSpawn in several places. These are the kill-count switch cases 1 and 3, where case 3 spawns three soldiers for the airstrike wave, and the handlers that close the move, move-left and refill dialogs. Every call passes 0 as the second argument, and that 0 means "soldier". The meaning only holds because EnemySpawnManager's switch treats case 0 as the simple soldier and AsLevelManager uses individualEnemyCount[0] for soldiers. The other arguments vary: a delay such as 1 or 0.75f, a spawn position index such as 0, 2, 3 or 4, and two bools. In a row of literals like that, the kind is easy to confuse with the spawn-point index.

The other managers are moving to named constants on LMC: SOLDIER, ROCKET, MG_JEEP, ROCKET_JEEP, COPTER, TANK and PLANE. The tutorial should use the same names and not keep its own literal or local alias. That way one definition governs every caller. I will replace only the kind argument with LMC.SOLDIER. The delays and spawn indices stay literal, because they describe tutorial layout and are not shared identifiers. The behaviour does not change as long as LMC.SOLDIER keeps the value the spawn switch expects. The switch cases become `case LMC.SOLDIER:` and so on, so the LMC values must be compile-time constants. That also makes the compiler reject duplicate values.

I still need to check the rest of the tutorial for hard-coded kind numbers, and check that tutorialSpawn itself passes the kind straight through to spawnEnemy. A test should play the tutorial and confirm that a simple soldier appears at each step, including all three in the airstrike wave, at the same spawn points as before. A compile-level check that the LMC values stay distinct would also help.